Several interaction behaviours have no regression coverage, so they can break without anyone noticing. Declining the skill-reset confirmation should close the dialog and leave skill levels alone. The level-up toast should fade away by itself. A loading spinner should show while the server list loads. Background music should match the main city, and clicking a menu entry should play a click sound. The main bar should snap to a cell after a drag, and the item factory's carousel should centre the item that was dragged into place. These behaviours need automated checks.

The RoleVipJobTests class already drives the game through the Play harness. It starts a session, opens panels by clicking HUD buttons, resolves objects by path through Host.Resolve, and checks Host.exceptions at the end. These new checks cover flows that the role, VIP and job panels touch, or that a player meets on the way to them. Adding them here means I can reuse Start, Open and the Hud prefix instead of building a new fixture.

For the toast and the reset dialog, I set energy.needBadge and level so that SkillUp goes through. Then I wait for AutoAlertPrefab(Clone) to appear with "Tactics reached Lv.1!" and check that it is gone after 61 frames. I take that frame count as the toast's expected lifetime and check it only loosely, as "gone by then". Next I press SkillReset, which should offer to reset "1 skill levels". Pressing button_No should close AlertPanel within 20 frames, and the first skill's label should still read "Lv:1". That last check matters most, because a No button that quietly runs the reset is the bug I want to catch.

The spinner test cannot use Start, because Start probably goes past login. So it builds a bare Play and watches Loading(Clone) appear and then disappear. Once the spinner is gone, the login panel should list "Local Test Server". Checking both transitions matters. A spinner that never appears would pass a "disappears" check alone, and a spinner that never goes away would hang the flow.

For audio, I read the AudioSource on the Sound object. It should hold MainCityBG and be playing once the session starts. After I open the role page and click grid item 2, the AudioSource on UiSound should hold Menu_Click16 and be playing. I check clip names rather than timing, since playback position is not stable from frame to frame.

The carousel test is the most delicate, because the harness has no real drag. For the main bar, I imitate what NGUI does by hand. I shift the panel 250 left, shift clipOffset to match, and call onDragFinished. Two frames later the bar should rest 200 left of where it began, and tsspl should be showing. That the cell is 200 wide is my inference from that expected position. For the item factory, its prefab's Grid needs a UIGrid. The test adds one to the loaded prefab before the panel is instantiated, so the clone carries it. I open the factory by hitting building 8's model and then clicking the drag panel background, and wait until item 12 shows. After 60 settling frames I send OnPress, OnDrag and OnPress(false) to item 11, moving Input.mousePosition 200 left in between. Then I put the mouse position back so it does not leak into later tests.

After the centring settles, item 12's CurrBackground sprite should be enabled and item 11's disabled, and Container should sit at x 200. The toast and carousel tests also assert that Host.exceptions is empty, because a hidden exception in a tween or callback would otherwise pass unnoticed. Only the spinner and audio tests leave that check out. No production code needs to change for these checks, though the frame counts may need tuning if animation lengths change.